The "debt per period" report screen does nothing useful. It opens and offers two dates and a Grouping checkbox, but pressing the button produces no report. Users need it to show the supplier payables recorded between the two dates, with each supplier's name. When Grouping is ticked, it should show one total per supplier with debit, credit and balance, matching how Laporan > Hutang presents them. Otherwise it should list the entries one by one.

Right now elButton1_Click has an empty body. The form opens from the main menu, but the button neither queries anything nor closes the form. To match the other report forms, it should build its SQL, set frmreport.lembar to a period caption, and open frmreport with the "Hutang" layout. The query starts with the ProfilPerusahaan select so the report gets its company header. Then it joins tbhutang to tbsupplier on idsupplier and filters tgl between @p0 and @p1. I pass the pickers' Value.Date so the time of day doesn't shift the bounds.

When checkBox1 is ticked, I group by supplier, sum D and K, and compute Sisa as their difference, ordered by supplier name. That mirrors what the Hutang report already shows, and using the same column names means the same layout can bind to it. When it is unticked, I return the raw rows ordered by Tgl then IdTrx. BETWEEN includes both end dates. A test should seed entries on the first day, the last day and just outside the period on each side. It should check that ungrouped order is H1, H3, H2, and that grouped totals are CV Kayu 100 and PT Baja 300. It should also check that the form closes after the report opens.